In MainGame, the method that responds to a drop entering a portal is named PortalEnterEvent, the same as the event it is subscribed to. The other callbacks use a "Handler" suffix. The shared name makes subscribe and unsubscribe lines hard to read and easy to misread. The method needs a name that matches the handler convention, with behaviour unchanged.

Today MainGame subscribes ObstacleHitHandler, BecamePortalHandler and GestureLeftScreenHandler to the current drop's events. The portal-enter callback, though, is a method also called PortalEnterEvent. So a line like "currentDrop.PortalEnterEvent += PortalEnterEvent" puts the event and the method under one identifier. It compiles, but a reader has to stop and work out which side is which. It also reads like a mistake, as if an event were being hooked to itself. I'll rename the method to PortalEnterHandler. That fits the existing suffix, which seems better than renaming the event, since the event belongs to the drop and other code probably uses it.

Every reference has to move together: the subscription when a drop is attached, the detach step, and the unsubscribe inside BecamePortalHandler. Otherwise the build fails, or in the worst case unsubscribing stops matching the subscription. The body still just forwards to portalManager.HandlePortalEnter. In the same pass I'm renaming a local in PreSplashScreen from screenRatio to cameraSize, since it holds the camera size, not a ratio. A test only needs to confirm that entering a portal still reaches HandlePortalEnter, and that it no longer does after the drop becomes a portal or is detached.